Copying Outlook task, journal and contact items into the target store goes wrong on machines whose regional settings are not US English. The code treats the Outlook "no date" value, 1/1/4500 midnight, as unset and skips it. But the way that value is recognised depends on the user's locale. Under some cultures the check can fail to match, so the placeholder date is written into recovered items. Under others it can throw, so the item is not copied at all. Recovery should behave the same on every locale: unset dates stay unset and real dates are copied.

In this task-item copy routine, each date property is guarded the same way. DateCompleted, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, StartDate and DueDate are each compared against DateTime.Parse("1/1/4500 12:00:00 AM"), and the value is copied to rdoTaskObj only when it differs. The comment explains why: 1/1/4500 is the Outlook object model's value for "no date". The journal and contact copy routines use the same sentinel check.

The cause is that DateTime.Parse with no format provider uses the current thread culture. That makes the sentinel depend on the machine it runs on. The string is written in US form, with a month/day/year order, a 12-hour clock and an "AM" designator. A culture whose AM designator is empty or different may reject the string and throw a FormatException. Because the guard sits in the middle of the copy, that exception probably aborts the whole item. A culture with a non-Gregorian default calendar is a quieter case. It can read "4500" as a year in its own era, producing a different instant or one out of range. The comparison then never matches, and the placeholder date is copied as if it were real. Day/month ambiguity does not matter for 1/1, but the designator and the calendar do.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Parse call. The invariant culture uses the Gregorian calendar and understands "AM", so the literal always means midnight on 1 January 4500. The code does suggest a tidier option: build the date once with new DateTime(4500, 1, 1) and share it across the routines. That would also avoid parsing the same string again and again. But the literal and the idiom repeat across several item types, including the task, journal and contact routines and probably more. Keeping the same expression and only pinning the culture keeps every call site alike and easy to review. Consolidating can come later.

On edge cases, the comparison is exact equality on DateTime, which ignores Kind. So a value from Outlook with a different Kind but the same ticks still matches, as it did before. Any value that differs from the sentinel by even a second is still copied, which is unchanged. I am not changing which properties are guarded or what gets assigned.

Every occurrence across the project has to be updated together. Any Parse left on the current culture keeps the bug for that property. Fixing only some of them also leaves the behaviour inconsistent between item types. After editing, I should search the whole solution for the sentinel string and for any other culture-dependent DateTime.Parse or ToString used in comparisons.

A test should set the thread culture to a few awkward cultures: one with a non-Gregorian default calendar, one with no AM designator, and one with day-first ordering. It should feed a task item whose date properties all equal the sentinel, and assert that no exception is raised and that none of those properties are set on the target. It should also check that a real date such as DueDate is copied unchanged. The same test should run under en-US, to confirm the existing behaviour there holds.